The CIRA setup code in the AMT setup namespace no longer lines up with the current shared definitions it depends on. These are the AMT call status values, the event severity levels and the certificate issue types. It probably fails to build as a result. Its progress messages also sit at a verbose level, so operators do not see setup steps in normal logs. The CIRA setup should use the current names and keep its behaviour: a duplicate certificate counts as success, and exceptions map to an error status. Its progress steps should be logged at information level, the same as the sibling setup classes.

Today the CIRA setup class checks WS-Man results against AmtCallStatus.Success. It accepts AmtCallStatus.CertAlreadyExists as success when adding the trusted root and the leaf certificate. When CleanEnvironmentDetection throws, it returns AmtCallStatus.UnknownStatus. It issues the leaf certificate with CertificateOperations.IssueCertType.Standard. Every step message ("Removing remote access policies", "Issuing CIRA certificate", "Binding CIRA certificate" and so on) goes out at EventSeverity.Verbose.

The sibling classes are moving to a new set of names at the same time. The Wi-Fi and TLS setup code now compare against AmtCallStatus.SUCCESS, and the Wi-Fi code returns AmtCallStatus.INTERNAL_ERROR on exceptions. The cleanup, Wi-Fi and 802.1X/AD code log their progress at EventSeverity.Information, where before they used Verbose or Important. So the shared enums have probably been reshaped, and this file has to follow or it stops compiling. Each mapping needs care. Success becomes SUCCESS. The "already there" case becomes DUPLICATE. The catch-all for a thrown exception becomes INTERNAL_ERROR, the same value the Wi-Fi cleanup now returns from its catch block. The standard certificate type becomes Generic.

I could add aliases to the enums to keep the old names working, but that keeps two vocabularies alive. The other setup classes are already switching outright, so I rename at each use instead. For the severity, I also considered leaving these messages at a debug-like level. The neighbouring classes now put the same kind of step message at Information, and one removal message in the TLS code stays at Debug. CIRA steps like creating and binding certificates are the kind of thing an operator wants to follow during a normal setup, so Information fits, and it matches the cleanup and 802.1X code. Error messages stay at Error.

The success checks have to keep their current shape. In AddCiraRootCertToAmt the switch still falls through from SUCCESS to DUPLICATE, so a rerun on the same device, where the root is already stored, does not log an error. The leaf add still returns (true, handle) for either value and passes the handle from the store call through. If DUPLICATE is not really the renamed "already exists" status, reruns would start failing, so I need to confirm that meaning in the enum definition. EnableUserInitiatedInterface still needs SUCCESS for both the BIOS call (0) and the OS call (1). The remote access policy and server removal paths still log an error with the status when the Get call is not SUCCESS. The certificate lookup still only walks the stored certificates when the call returns SUCCESS.

Beyond this file, any caller that compares the result of CleanEnvironmentDetection against UnknownStatus needs a look, since that value now comes back as INTERNAL_ERROR. The comment above the leaf add still uses the old "CertAlreadyExists" wording, so it is worth checking while I am here. The cert issuance change depends on Generic producing the same kind of certificate Standard did. I should verify that against CertificateOperations before relying on it.

Tests should pin down five things. A DUPLICATE result from the root add and from the leaf add is treated as success. Any other status from the root add is logged as an error. A throwing CleanEnvironmentDetection yields INTERNAL_ERROR. A non-SUCCESS from the first EnableUserInitiatedInterface call stops before the second call. The step messages are emitted at Information severity.